The File and Test menus of the OPOS Administrator main window have no test coverage. Each of these menu items should bring up its own tab, and File > Quit should close the window. Without a test, a broken menu handler could go unnoticed.

The StartTests suite already checks that the main form saves state to the registry, such as SelectedTab and Left, but nothing checks the menu commands. I want one test that starts from FreshRegistry, opens the form with OpenMain, and clicks each menu item with PerformClick. After each click it reads uxTabControl.SelectedIndex. Test > Simple should give 2, Test > Detailed 3, Test > Info 4, File > Open 1 and File > New 0. The clicks run in an order that changes the tab every time, so a handler that does nothing cannot pass.

Quit is the awkward case, because the form may close asynchronously. I poll with Pump for up to 500 ms until f.IsDisposed is true, rather than asserting straight away. CloseMain still runs in Finally, so a failed assertion does not leave a window open. That means CloseMain has to cope with a form that is already disposed, and I still need to check that it does. If any handler is missing or selects the wrong tab, the matching handler in MainForm needs fixing.